The header and doc comments on the download-device helpers cite unexplained numbered references such as "098's" and "020's SignalUtilities", along with bookkeeping notes. Readers cannot follow these. The comments should plainly state what each helper or constant is for, so the code is easier to maintain.

The file header currently calls these the missing helpers of "098's download devices" and adds a parenthetical about where they come from. The summary on IsExgSignalSource ties the EXG1…EXG13 inputs to "020's SignalUtilities". Those numeric prefixes mean nothing in the code. I'll reword both to say only what holds here: these are helpers of the download devices, written from their callers, and ExG sources are unipolar inputs that get mapped to bipolar ones. I'll keep the EXG1…EXG13 range in the summary because it documents the intent. Behaviour does not change. The method still returns false for null and otherwise does a case-insensitive StartsWith on "EXG".

The same clean-up belongs in the sibling constants files, so the header comments read the same way across the project. The DeviceConstants/DeviceSettingsConstants header shrinks to one line. In Extensions, the trailing comments on Info and Log move onto their own lines. No test is needed beyond confirming that the project still builds.